An AI walker in its melee animation sometimes drops back to patrolling while the player is still within melee reach. This happens when the shoot distance is smaller than the melee distance. Also, a walker that starts out patrolling left is drawn facing right. Attacks should persist while the player is in any attack range, and initial patrol facing should match direction.

The branch that returns the AI to its original state runs when `_aiMeleeDistance < distance` OR `_aiShootDistance < distance`. It sits after the attack branches. So if the player is inside melee range but outside shoot range (for example `ShootAttackDistance` is 0), the OR is true, and the AI reverts to patrol mid-attack. The animation can then stay on melee while the controller state is no longer "attackmelee". The intent is to revert only once the player is beyond both ranges, so the condition has to be an AND. I only change that condition and leave the left/right revert logic inside the branch alone.

The second problem is in the initial-state setup. In the Patrol case, the code picks the "patrolleft" or "patrolright" state from `CurrentDirection` but never sets the sprite's `FlipX`. A left-starting patroller therefore faces the wrong way until something else flips it. I set `_owner.FlipX` from the same direction check, true for left and false for right.

Tests should pin both fixes. First, with the shoot distance set to 0 and god mode on, a nearby player should never produce a melee animation paired with a controller state other than "attackmelee" over a span of ticks. Second, an actor created with `InitialAIState` Patrol and `InitialDirection` Left should have `FlipX` true.